Several data-access and export classes wrap values in conversions that do nothing. The quantity totals pass the int that `ConvertDBNull<int>` already returns through `Convert.ToInt32` again. The waybill exports call `.ToString()` on `v_WayBillModel.Number` right after checking it for null. That makes readers wonder whether a type mismatch is being papered over. Please tidy these spots so each value is used in its real type. The summed quantities, the exported number text and the handling of empty fields should all stay exactly as they are.

Each time the quantity total loops over `dt.Rows`, it reads `FQTY` through `ConvertDBNull<int>(…, 0)`, which already yields an int, with DBNull becoming 0. It then hands that int to `Convert.ToInt32`, which returns it unchanged. This happens in both branches of two methods in this file. The same pattern turns up in the carton total `ctnstotal` elsewhere in the layer. There `ConvertDBNull(drows["FQTY"], 0)` takes an int default, so it probably resolves to the int form too. The export classes have a similar habit: `Number != null ? Number.ToString() : ""` on what is probably already a string. Calling `ToString()` on a string hands back the same value.

Nothing here is broken at runtime. The cost is in reading: a double conversion suggests the helper might return object or some other type, which sends the next person off to check. So I drop the outer `Convert.ToInt32` and add the helper's result directly. I also drop `.ToString()` and keep the null guard. The other option would be to keep the conversions and add a comment, but that leaves the confusion in place. Changing `ConvertDBNull` itself is also out, because many other callers depend on it.

The compiler is the main check on this. If `ConvertDBNull<int>` did not return int, or `Number` were not a string, the simpler forms would stop compiling or give a type error on the `string` assignment. So a clean build confirms the assumption. DBNull handling stays with `ConvertDBNull`, so an empty `FQTY` still counts as 0. If `totalQty` or `ctnstotal` is wider than int, the int still widens implicitly, just as it did before. I leave the volume and weight lines alone in this pass, since their conversions are not redundant in the same way. Any problems there need their own look.

A test should fill a DataTable with some rows that have numeric `FQTY` and some that have DBNull, run each branch, and assert that the quantity total equals the sum with nulls counted as 0. For the exports, it should check that a given `Number` reaches the cell as the same text, and that a null `Number` gives an empty string.